Lessons and paragraphs fail to load when the typing tutor runs on a system that does not treat a backslash as a path separator. The file is then treated as missing and the lesson text never appears. Lesson and paragraph files should load on every platform, and lesson lists should appear in a predictable order.

In RemingtonKeyboardLayout, the code that loads the selected lesson builds its path as "Hindi Practice\Remington\" plus the lesson name plus ".txt". It first checks FileExists, and only if that passes does it read the first line with a StreamReader. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. So the check fails and the paragraph text stays as it was, while the buffers still reset. Nothing tells the user anything went wrong.

A forward slash works as a separator on Windows and elsewhere, so I'll switch both the FileExists path and the StreamReader path to "/". That keeps each path change to two characters. Path.Combine would also work, but it is more churn than this needs.

The same hardcoded "\" probably appears in the English, Krutidev, editParagraph and typingOptionNormal paths, so those need the same fix. Directory.GetFiles makes no ordering promise, so where lessons are listed I'll sort the results.

A test should confirm that picking a Remington lesson fills in the paragraph from the first line of its file.